The command handler that links a financial statement item still checks and sets item and statement statuses by their old names (New, Compared, ReconcileProcessing). The status enums were renamed elsewhere, and imported items now start as Open. This handler has to follow the new lifecycle so that freshly imported items can be linked again and get the right follow-up status.

Right now the handler throws InvalidOperationException unless the item's FinancialStatementItem_Status equals FinancialStatementItemStatus.New. Note that the link value is already set by then, but the item is never saved. If the check passes, the item becomes Linked when command.RelatedFinancialStatementStatus is ReconcileProcessing, and Compared otherwise. The importer now writes Open as the initial item status, so the guard would reject every new item. The names New, Compared and ReconcileProcessing also no longer match the reworked enums. I map each old name onto its new equivalent: the guard expects Open and the error message names Open. InProcessing takes the place of ReconcileProcessing as the statement status that yields Linked, and ReferenceFound replaces Compared as the fallback. Linked stays as it is. Keeping the same check-then-assign shape is deliberate. This is a vocabulary change, but also a change in behaviour: freshly imported Open items, which the guard would reject, now pass it.

Other places that still use old status names need a look, including stored integer values if the enum numbering moved. A test should cover four things: an Open item under an InProcessing statement becomes Linked; an Open item under a Loaded or Closed statement becomes ReferenceFound; a non-Open item throws and the message names Open; and a rejected item is never saved.